The C# sources indent with tabs, which renders unevenly across editors and makes diffs noisy when contributors' editors mix tabs and spaces. We want the whole codebase, including GameAIManager, to use four-space indentation consistently, with no change in behaviour.

GameAIManager is a small class. It holds a list of defeated bot ids, has a default constructor that creates an empty list, has a second constructor that falls back to an empty list when given null, and exposes the list through the DefeatedBots getter. Every indented line uses tabs. The same is true of UnityConstants, GameFriendNotificationManager and GlobalPhotonNetworkManager. The aim is a uniform whitespace style, so I am converting every file in one pass rather than fixing files only when they are touched. A mixed state would keep producing whitespace-only churn in later edits.

Each tab level becomes four spaces. Nesting depth, braces, names and logic stay exactly as they are. In particular, the null-coalescing fallback in the list constructor stays, so null input still yields an empty list. There is nothing new to test. The check is that the project still compiles and that existing behaviour, such as DefeatedBots returning the passed-in list or a new empty one, is unchanged. An editorconfig or similar setting could enforce the style afterwards, but that probably needs a separate look.